Named JSON-RPC parameters that are objects with escaped keys are not dispatched correctly. A key such as a Windows path containing backslashes and embedded quotes should reach the method unchanged. Callers sending file maps keyed by path need this to work.

The handler already dispatches named params like the "sum" call, where the values are plain integers. A parameter whose value is a nested object, with keys carrying JSON escapes such as \\ and \", is a different case. I suspect the binding path handles that nested raw JSON wrongly, probably by re-serializing or reading the raw text in a way that loses or doubles the escape sequences before it deserializes into the target type. The actual fix lives in the handler code, which still needs a look. I want to bind each named value from its parsed JSON element and not from hand-built strings, so that unescaping happens exactly once.

To pin this down, I am adding a "files" method to RpcMethods that takes a Dictionary<string, int> and looks up the key C:\tmp\a "b".txt. The test sends that key escaped on the wire and expects 7 back. If escaping is lost or doubled, the lookup throws, so the test fails loudly.